When a stored profile with several products is loaded, the product box shows only the first product. The rest appear lost, and a later save could drop them. Loading should show every stored product, comma-separated. The band selection should also start out cleared, not keep whatever was selected before the reload.

Right now the load routine clones data.AllBands into WorkBands and then fills RT_Product.Text with data.RT_Product[0] only, behind a Count > 0 check. Any further products in the stored list never reach the box. If the save path probably rebuilds the list from that text, one save silently cuts the profile down to one product. I'll use string.Join(",", data.RT_Product) so every entry shows. I keep the Count guard so an empty list leaves the box as it was, same as today. I still need to check that the save side splits on commas and trims spaces, so a round trip gives back the same list. I also need to check whether a product name could contain a comma itself.

Since WorkBands gets replaced by a fresh clone, any leftover SelDBandSetting index points into the old list. It could be out of range or refer to the wrong band. So I reset it to -1 right after the clone, before ChangeMode and DataLoadComplete run, because they may read the selection. Tests should cover three things. Loading two or three products shows them all joined by commas. Loading and then saving keeps the list unchanged. After a reload with a band selected, the selection is -1.